Restarting the piano music game after playing through a song can make the new run use the wrong timing: the beat interval comes from the melody where the previous run stopped, not the first melody. A restart should behave exactly like a fresh start.

In RestartGame, setSelectedSong on MusicGameLogicMgr gets a fresh clone of the selected song first. Only later, next to the other spawn-state fields (waitTime, currentBeatIdx, lastCol), is currentidx set back to 0. As I understand it, the song setup reads the beat time of the melody that currentidx points to. So on a restart it probably still sees the index left over from the last run and takes that melody's beat time. Songs with a single melody, or with equal beat times, would hide the bug.

The fix is ordering: reset currentidx before the setSelectedSong call and leave the rest of the spawn reset where it is, still before ShowFirstKey. I could reset the index inside the manager's setup instead, but currentidx belongs to this scene, so resetting it here keeps that ownership clear. A test should finish a song whose melodies have different beat times, restart it, and check that the first keys spawn at the first melody's beat time.